The Lua binding wrappers for ChatGrid, and the similar wrappers for the Jalledex types, are written in a roundabout style that makes them tiring to read and review. Every wrapper declares a result variable, assigns it in both the try and catch branches, and returns it at the end. Registration spells out each delegate wrapped in an explicit construction with the fully qualified class name. I want these files cleaned up into a plain, direct style, with no change to behaviour. The same members must register under the same names, with the same return counts and error handling.

Each LuaCSFunction in this class, from constructor and Reposition through the property getters and setters, follows one shape. It declares an int result, sets it to 1 or 0 inside the try, and sets it to 0 in the catch after calling LuaDLL.luaL_error. It then returns result after the try/catch. The value is always known at the point where it is assigned, so the local adds nothing except lines to read. In reg, every handler is passed as new LuaCSFunction(Lua_ChatGrid.X), even though the method group converts implicitly to the LuaCSFunction delegate expected by addMember and createTypeMetatable, and the class name is redundant inside its own class.

I plan to return directly from each branch: return 1 after a push, return 0 after a setter or a void call, and return 0 in the catch. In reg I will pass the bare method groups. I considered a shared helper that runs a lambda inside the try/catch. I am not doing that. It would allocate a closure per call on a hot interop path, and it would change the shape of methods that carry MonoPInvokeCallback attributes for native callbacks. The direct return keeps each method self-contained and leaves the attributes untouched.

The catch branch needs a closer look. luaL_error raises a Lua error and does not return normally, so the trailing return 0 is never reached at runtime. It only keeps the compiler satisfied, because the compiler cannot know that luaL_error does not return. Replacing the assignment with return 0 keeps exactly that property. I must not drop the return from the catch, or the method stops compiling. The return counts are the other thing to get exactly right. Getters and SortByName_s push one value and return 1. The constructor also returns 1. Setters, Reposition, set_onReposition and set_repositionNow return 0. Each branch has to keep the number it had before, since Lua reads that count to know how many stack values belong to the call.

Registration has to stay equivalent. Reposition and SortByName_s are still registered without a name, so addMember derives the Lua key from the method name. Passing a method group should still carry that name, because the delegate's Method is the same, but I should confirm how addMember reads it. The static/instance flags stay as they are: false for PADDING and true for the rest. onReposition and repositionNow keep their null getter, so they stay write-only. createTypeMetatable still receives the constructor and the same pair of types, ChatGrid and UIWidgetContainer. Passing null for a getter next to a method group may hit overload ambiguity. I need to check that each addMember call still resolves to the four-argument getter/setter overload.

The same pattern runs through the other generated binding classes, including the Jalledex KIOUtil, KJoystick, KLabelBind and KLabelColorBind wrappers. I will apply the identical rewrite there so the style stays consistent. In KIOUtil there is a comment explaining that the value "assigned" after luaL_error only satisfies the compiler. That wording needs to say "return" now. Other comments describing stack slots and enum handling stay as they are.

For verification, a test should load the bindings into a Lua state and confirm a few things. Constructing a ChatGrid yields one value. Reading arrangement returns an integer, and reading PADDING works statically. Writing maxPerLine, sorted, hideInactive and animateSmoothly round-trips. Calling Reposition returns no values, and SortByName_s returns one integer. Calling a member with a wrong self type should still surface as a Lua error carrying the exception text. The test should also confirm that onReposition and repositionNow cannot be read.